The table tree control works out the ADOConfig key for per-table flags (pooled "1=1", excluded "1>2") in five separate places. Each copy is the same inline expression: the open project's full name, or "InitProject" when no project is open. If one copy drifts, for example through a typo in the fallback string or a different project property, flags get written under one key and read back under another, and tables silently lose their pooled or excluded state. I want the key worked out in exactly one spot so loading, setting and clearing always agree. Behaviour must stay exactly as it is today.

Right now LoadTables reloads each table's DisplayExpression with ADOConfig.Instance.GetFieldProperty. The two menu handlers for pooling and disabling a table each call DeleteFieldProperty or SetFieldProperty, depending on whether the flag is already set. All five calls build the first argument inline as VSPlugIn.MyProject==null?"InitProject":VSPlugIn.MyProject.FullName. The comment in LoadTables already says why the calls have to match: flags set before a project opens are stored under "InitProject" and read back under that key. So the key is a contract shared by readers and writers, but it is written out five times.

I don't see a bug in today's copies. They are identical. What I'm fixing is the risk of them drifting apart. Because the literal "InitProject" is repeated, anyone who edits one site, for example switching to UniqueName or renaming the fallback, has to find every other site too. Missing one gives a quiet mismatch and no error. The comment about image indexes already warns that the click handlers and LoadTables must stay in step. The key is the same kind of coupling, and it is easier to enforce it in code than in a comment.

I'll add a private static read-only property, ProjectKey, that returns the same expression, and use it at all five call sites. A property suits this better than a field because the value depends on VSPlugIn.MyProject at the moment of the call. A project can open or close while the control is alive, so caching the key in a field would be wrong. A helper that wraps the ADOConfig calls themselves would also work, but it changes more than needed. The ADOConfig signatures differ between get, set and delete, and the only repeated piece is the key. Inside the getter I read MyProject once into a local, instead of evaluating it twice as the inline ternary does. If MyProject were to change between the null check and the FullName access, the old form could in principle throw, and reading it once avoids that. Otherwise the result is the same for both the null and non-null cases.

Edge cases stay as they are. With no project the key is still "InitProject", and with a project it is still FullName. Existing stored entries keep resolving, since the strings don't change. I should still check whether any other file builds this same key itself, because such code would not go through the new property. Nothing else in the file needs to change, and the image-index handling is untouched.

A test should pin the key in both states. With MyProject null, setting a flag and then calling LoadTables should read the flag back from the "InitProject" entry. With a project open, the entry should be stored under its FullName. Toggling pool or disable twice should leave no stored entry under that same key.